When a voucher series is loaded, the setups behind its dialog-opening switches come back empty. This covers Enable Advanced POS Data Entry with its POS setup, QC, packing gross weight, the open job card's allocation, separate billing, and the account-creation shortcut. The POS bill sundries and account-creation field rows also come back as blank placeholders. Whatever users configure in those dialogs is therefore lost or ignored. These setups should be kept in the series' Master1 row and its GridSetting rows, so that saving a series and reloading it returns exactly what was set.

Today the series loader builds the description fields from GridSetting and fills the settlement switches and captions from SeriesConfig and Master1. For the rest it only makes placeholders. `udtMConfigAccCreationFld.AccCreationFields` and `udtPOSSetting.udtBSundry` are each set to a fresh one-element array. `EnablePOS`, `udtPOSSetting`, `udtConfigVchQCDet`, `udtPackGrossWeightDet`, `udtConfigVchOpenJobCardDet` and `udtConfigSepBills` are never read at all, and nothing writes them either. Every dialog that edits these values therefore works on defaults that never persist.

These setups have no column in SeriesConfig, so I am putting them in the series' own Master1 row, the same place the settlement captions already go. One map string, `MapSeriesSetups`, assigns a Master1 column to each field. It uses b-columns for the booleans, V-columns for the numeric POS types and priorities, and T-columns for the text fields: the voucher-mode types, the QC actions, material centres and series, the packing units, the job-card allocation, and separate billing. The account-creation header is a separate struct, `udtMConfigAccCreationFld`, so it gets its own map, `MapSeriesAccCreation`, and its own fill. I load both with `MasterRowIO.FillFirst` against `SeriesRow("Master1", Code)`, following the pattern already in use here. I am not adding more columns to SeriesConfig, because that table has no text columns to spare.

The bill sundries and the account-creation fields are lists, not single values. Those dialogs write them as GridSetting rows under SeriesCode, so I read them back from there. The GridIDs are "POSBSundry" and "AccCreation", ordered by SrNo. A small generic helper, `SeriesGridRows<T>`, runs the query, fills each row through a per-row map, and appends one empty row after the last. That trailing blank matches what the description-field list already does and what the old one-element placeholders gave callers. A series with no rows still yields a single empty row rather than an empty array. Each row has a few columns that are not T-columns. `BSType` reads from Caption and `MasterType` from Width, because that is where those values sit in GridSetting.

`SpecifyKeyFeild` in `udtConfigSepBills` is a bool today, but the value it holds is probably a numeric selection rather than a yes/no. I am changing it to double in both struct declarations that define it. It is mapped to T26, a text column. On load the fill has to turn that text into a number, and I still need to check that `MasterRowIO` handles a double target from a text column.

For saving, `SaveSeriesSetups` writes both maps back through the existing `UpdateSeriesRow` with one value converter. Booleans become -1 or 0, matching how this code stores flags elsewhere. Doubles go through `Conversion.Val` of their string form, and everything else is stored as a string. `ApplicableFor` is an object, so it is stored as its string. The GridSetting rows are not written here, because the dialogs already own them. The callers that save a series still need a look to make sure they call `SaveSeriesSetups`.

A test should save a series with every one of these fields set to a non-default value, reload it, and compare field by field. That includes `EnablePOS` and a double in `SpecifyKeyFeild`. It should insert POSBSundry and AccCreation rows out of SrNo order and check that they come back sorted with one blank row at the end. It should also confirm that a series with no such rows loads a single empty row, and that a false flag is stored as 0 and a true one as -1.